Init finds the video event connection point through an interface ID typed in by hand as raw bytes. Nothing ties that value to the event interface the sink helper implements, so the two can drift apart. The lookup should always use _ICVVideoEvents' own ID.

Right now Init builds tmpGuid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment says it must match the interface the sink helper implements, but the compiler cannot check that. If the _ICVVideoEvents declaration ever gets a different IID, the byte table goes stale without warning. The lookup then probably fails at runtime, or finds the wrong connection point. Reading typeof(_ICVVideoEvents).GUID makes the interface declaration the single source of truth. A Guid string constant would still be a second copy that can go out of sync. While I am here, the cast on tmp is redundant, because tmp is already declared as ComTypes.IConnectionPoint.

One edge case needs a look. typeof(...).GUID only gives the COM IID if _ICVVideoEvents carries an explicit GuidAttribute. Without one, the runtime generates an ID that will not match what the control exposes. A test should check that Init succeeds against the real control, that m_ConnectionPoint is non-null afterwards, and that events reach a registered sink helper.